The command interface of the adventure host has two gaps. First, a command with a missing or unreadable number argument, such as "wait" with nothing after it or "menu 3" with no Y, throws and breaks the session instead of telling the user what went wrong. The user should get the usage line back and the session should keep running. Second, the cursor line in the "screen" output shows the cursor's state but not its race. It should show the race too, so scripted runs can check which cursor is active.

Command splits the line into a verb and an argument, then switches on the verb. Several cases parse numbers out of that argument: wait takes SECONDS, and menu takes X and Y. A missing or malformed value throws a FormatException from the parse, or an IndexOutOfRangeException when fewer parts are present than the code indexes. Neither is caught, so the exception escapes to whatever loop is feeding lines in. Only an unknown verb reaches the default branch, which prints the long commands string.

I don't want to guard every parse in every case. Instead I'll move the current body into a private Execute and have Command wrap it, catching only FormatException and IndexOutOfRangeException. On either, it prints the usage text and returns true so the session continues. I'm deliberately not catching everything: any other exception probably signals a real fault and should still surface. The usage string becomes a shared constant so the default branch and the catch print exactly the same text. One edge case: if a command partly runs before it throws, its side effects stay in place. For the argument parsing that probably doesn't happen, because parsing comes first.

For the screen dump, I add cursor.race after CursorState, separated by a comma. The item-selected and hidden suffixes stay as they are.

Tests should cover three cases: "wait" with no argument and "menu 1" both print the usage line and return true, and an unknown verb still prints that same line.